In ChallengeAuthenticator's FormatIdentifier, the flag passed to the authenticator's Encrypt call is named and described as an "uppercase" flag. It actually marks that the password has a replacement character and the hash is computed the Unicode way. The name and comment mislead readers about what the hash does, so they should say what the flag really means.

FormatIdentifier works out a boolean as the negation of AuthenticationHandlerBase.HasNoReplacementCharacter(password) and passes it to authenticator.Encrypt. It then hex-encodes the result and uppercases it with ToUpperInvariant. The local is called `uppercase`, and the comment says the hash uses an "uppercase flag". That is easy to confuse with the ToUpperInvariant on the same line, which is a separate step on the hex output. The flag really selects the Unicode handling for passwords that contain a replacement character, so the name hides its purpose.

I will rename the local to `isUnicode` and reword the comment to match. The condition, the Encrypt call, the resource lookups and the final ToUpperInvariant stay exactly as they are, so the output is unchanged. Nothing else in this file has to change. It is probably worth checking whether Encrypt's own parameter name carries the same confusion. If there is a test, it only needs to confirm that the formatted identifier is unchanged for passwords with and without a replacement character.